The parameters and saved fields behind Set_Appserver are named valueA and valueB, in the COM interface, in the class, and in the discovery ServiceWrapper constructor. The names say nothing about what they hold. Callers reading the interface cannot tell which argument is the server address (host:port) and which is the service name, so swapped arguments are easy and hard to spot. The names should say what each value means, in the project's prefix style. Behaviour must stay the same, since this is a readability fix only.

Today Set_Appserver(valueA, valueB) stores both values in g_valueA and g_valueB, keeps the old channel, and builds a new one through ServiceWrapper. ServiceWrapper joins them into "net.tcp://" + valueA + "/" + valueB. The re-init path replays Set_Appserver with the stored fields before calling ProgramLogin again. So the first value is the server's host:port and the second is the service name on it. The only place this is written down is the ServiceWrapper doc comment, so a caller of IKNmPsadi has no hint from the signature.

I'll rename them to pStServidor and pStServicio, and the fields to g_StServidor and g_StServicio. That follows the p-prefix parameter and g_-prefix field style already used here (p_data_in, g_Txterror). I'll change the interface declaration, the implementation, the replay call in the re-init method, and the ServiceWrapper constructor and its doc comment together, so the meaning reads the same at every level. A comment alone would also work, but the signature is what callers see through COM, so the names should carry the meaning. Renaming parameters does not change the COM binary contract: order and types stay the same. Late-bound callers that pass named arguments would break, though, so that still needs a look.

Nothing about order or behaviour changes: the new channel is still created before the previous one is aborted, and re-login still uses the last values stored. Other callers of ServiceWrapper probably pass positional arguments and need no edit, but I'll search to be sure. A test should pin down that after Set_Appserver and a forced re-init, the channel points at net.tcp://server/service with the two values in the same positions as before.